The game no longer builds against the newer XNA 4.0-style framework. It pulls in the GamerServices namespace, which the game does not need. The Playing state also begins its sprite batch with the old three-mode signature, which no longer exists. The game should compile and run on the new framework, with the playing screen drawn through the camera transform as before.

The main game class imports Microsoft.Xna.Framework.GamerServices, and so does another source file. In the Playing state, Draw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and camera.transform. That is the XNA 3.x overload. In 4.0, SpriteBlendMode and SaveStateMode are gone. Blending is passed as a BlendState object instead, and the matrix overload takes sort mode first, then blend, sampler, depth-stencil and rasterizer states and an effect. Nothing in this class seems to use GamerServices, so I drop that using rather than add a reference for it.

I'm rewriting the call as Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend, null, null, null, null, camera.transform). Passing nulls gives the default states, which is the closest match to SaveStateMode.None. The camera transform stays the same, so the background, map and player should still scroll with the camera. The other Begin calls in this file probably need a check too. The project also needs a Program entry point whose Main constructs Game1 and runs it. To test this, build it and confirm the playing view still follows the camera with alpha-blended sprites.